The ELogPriority values used across the data service are an inconsistent mix of naming styles: MEDIUM, HIGH, cLogFileErrors, cLogFileDetail, PRIORITY_ERROR, eHigh, eDebugOnly and others. This makes it hard to tell how severe a given log call is, and hard to filter or reason about logs. We want every logging call site to use one small, clearly named severity scale, Information, Warning and Error, so that log levels mean the same thing everywhere.

In this file, four log calls use the old scheme. The "ProjectID not found" path in SetupProjectForExternalImport logs at ELogPriority.MEDIUM, and the comment there says a missing project is only logged, with the caller seeing a null. The catch block of that method logs at HIGH before showing an exception dialog. The skipped-source message (source and all related subjects documented) goes through XLog at HIGH. The catch while adding a research objective also logs at HIGH. The same work is going on elsewhere, where cLogFileErrors and PRIORITY_ERROR become Error, eHigh and PRIORITY_WARNING move to Warning or sit beside it, and cLogFileDetail, PRIORITY_INFO and eDebugOnly become Information. I follow that mapping here: MEDIUM goes to Information and HIGH goes to Warning.

Mapping HIGH to Warning and not Error may look odd, since two of these sites are catch blocks. I am keeping the relative severity the old values carried, not raising anything. eHigh elsewhere is also becoming Warning, so this stays consistent. Whether exception paths deserve Error is a separate question and should not be decided by a rename. Only the level changes. The message text, the LogException call and the dialog stay the same.

The old enum members have to be removed or renamed in the ELogPriority definition, and every remaining reference has to be updated so the build catches any that are missed. I also need to check whether anything filters on numeric priority, such as a log-file threshold, because Information may now let through or suppress messages that MEDIUM or eDebugOnly used to handle differently. A test should confirm that each former value lands in the intended bucket and that the log filtering output stays as expected.